The private navigation method in this view model is misspelled as NavigateToUndegraduateUniversity, missing an "r". It should read "Undergraduate" so the name is accurate and searchable, and matches ProfileUniversityUndergraduateViewModel and the other identifier cleanups being made across the codebase.

The method saves the profile through PostAndSaveProfile and then shows ProfileUniversityUndergraduateViewModel, passing InitialJourney along. Its name drops the "r" in "Undergraduate", so anyone searching for "Undergraduate" finds the target view model but not the method that navigates to it. The fix is a plain rename that changes no behaviour. I'm doing it alongside other naming cleanups, such as role becoming section or item in the flattening loops and clearer locals in CalcSubmitButtonStatus.

The method is private, so the only reference I expect in this class is the one in the NextCommand getter. There it is wrapped in an AsyncDelegateCommand whose can-execute check is EnableNextButton, inside a OneTimeCommand. I'll update that reference in the same edit. It's still worth a project-wide search for the old spelling, in case something refers to it by string or a similar misspelling exists elsewhere. No test needs to change, because behaviour is the same. A successful build confirms the command still binds to the renamed method.